In the depth-scaling script and a few movement helpers, variable names mislead readers. A field that holds a scale is named as if it were a position, and several temporaries have unclear names. Rename them so the code reads correctly, without changing behaviour.

In zResizer, the first pass computes a uniform factor d from the clamped local z. It is 1 plus zKoeff times z/7, so it runs from 0.9 to 1.1. The script stores new Vector3(d, d, d) in a field called basePos, assigns it to transform.localScale, and disables itself. Later, Update builds a new localScale by subtracting the side-of-battle offset from that field's components. The field is never a position. Anyone reading "basePos.z - d" will think depth is involved, so I'll rename it to baseScale.

The field is private and not marked for serialization, so probably no inspector data or outside references depend on the name. I'm only renaming, so every value stays the same. Alongside this, I'm cleaning up the MoveTowards helpers in the other scripts the same way: dropping copies of target and naming the result newPosition.

A test should pin down the unchanged results. The initial localScale should be uniform 1.05 for z 3.5 and should clamp at the ±7 bounds.